The generated bindings for the Stripe networking methods (retrieveIssuingCardPin, retrieveObject, retrievePaymentIntent, retrievePaymentMethodMessage, retrieveSetupIntent, retrieveSource and similar) create JNI local references for their string and list arguments and release them only when the call returns normally. If the Java side throws, or wrapping the result fails, those references are never released. On a thread that keeps calling these methods and hitting errors, they pile up until the local reference table overflows and the process aborts. The references must be released on every exit path, without changing return values or argument passing.

Each of these binding methods follows the same pattern. It converts managed arguments into JNI local references, using JNIEnv.NewString for strings and JavaList<string>.ToLocalJniHandle for the expand lists. It fills a stackalloc JValue array in descriptor order and calls JNIEnv.CallObjectMethod. It wraps the result with GetObject and TransferLocalRef. Only then does it call DeleteLocalRef on each reference it created, and return __ret. The comments already explain why the deletes matter: repeated calls from one native frame would otherwise fill the local reference table.

The flaw is that the deletes sit on the straight-line success path. A Java exception is probably surfaced as a managed exception from CallObjectMethod, and GetObject can also throw. Either way, control leaves the method before any DeleteLocalRef runs. These are suspend-function bridges for network calls, so failures are a normal outcome rather than a rare one. A caller that retries in a loop on the same thread leaks one reference per created argument on every failure, which is exactly the overflow the comments warn about.

I'll put everything after the reference creation in a try block: the argument array setup, the call, and the return of __ret. The existing DeleteLocalRef calls move into a finally block. The return value is produced before the finally runs, and the finally never touches __ret, so callers see the same result as before. The returned reference is still owned through TransferLocalRef. The options and continuation handles are still only borrowed from their managed wrappers and are never deleted. The alternative would be a catch that deletes and rethrows, but that duplicates every delete list and is easy to let drift. A disposable holder per reference would be a larger structural change than this generated code needs. A finally keeps the delete list in one place, next to the comments that explain it. Putting stackalloc inside the try is allowed in C#, because the restriction only covers catch and finally blocks.

For edge cases, a null managed string or list probably turns into IntPtr.Zero. In that case DeleteLocalRef gets a zero handle, as it already does on the success path today, so the behaviour doesn't change; it's probably a no-op, but worth confirming. retrievePaymentMethodMessage creates five references and passes an int amount in slot 1. Its finally has to release all five, and the argument order in the try must stay exactly as the descriptor requires. The methods with both a string and a list must release both; the comment on retrievePaymentIntent already points out that releasing only one leaks the other.

The same pattern appears in other binding files in these namespaces. Examples are deleteCustomerSource and detachPaymentMethod in the networking bindings, and attachLinkConsumerToLinkAccountSession and confirmConsumerVerification in the repository bindings. They should get the identical shape so the generated code stays uniform, and I'll search the rest of the bindings for any remaining delete-then-return sequences.

A test should invoke one of these methods in a loop on a single thread with inputs that make the Java side throw, running enough iterations to have overflowed the local reference table under the old code. It should assert that every call throws the expected managed exception and that the process survives. A second test should confirm that a successful call still returns the same object, so the return value is unaffected by moving it inside the try.